The startup tests only build the main window by hand and check that the database configuration opens when no configuration exists. Nothing exercises the real program start. It is not tested whether a start creates the tables and master data, creates the superuser noted in the settings, opens the login, and adds nothing twice on a second start. Tests also need a simple way to run SQL against the test database, read single values, and seed users with properly encrypted passwords. Without this, startup regressions and login behaviour go unchecked.

The test environment class can already write a config for a named test database and create that database through calneTor_Config and calneTor_pelraVik. The tests also have ways to wait and to collect message boxes. What is missing is a way to run the actual entry point. Program.Main calls into a blocking message loop, so a test cannot simply call it and then inspect the window. I also want to reach it through the assembly's EntryPoint instead of naming the Program class, because that class is probably not public. EntryPoint.Invoke with null arguments only works if Main takes no parameters, and that still needs a look.

To get out of the loop, I start a System.Windows.Forms.Timer before the call. It ticks on the UI thread while the loop runs. On each tick it looks for a visible MainForm whose AktivesForm is already set. When it finds one, it stops itself, remembers that child and closes the main window, which ends Main. The whole call runs inside the existing message-box capture, so each test gets back both the window that was active and any messages. If Main returns early without ever showing the window, for example on an error, the active form stays null and the test can assert on the messages instead. The timer is disposed after each start so that no ticks leak into later tests.

The assertions need database access, so I add small helpers around pelraVik_Abfrage. One runs a statement, one returns a single value as a string, and one gets the connection from the config. For the login tests I need a user-creation helper. It inserts into bsrBenutzerverwaltung with the password encrypted by calneTor_Schlüsselung, or with NULL for a user who has no password yet. It then reads back the new ID. The SQL is string-concatenated, which is acceptable for controlled test names.

The tests should pin down several things. A configured start lands on Login, with the expected tables present and the noted superuser created. A second start leaves the row counts unchanged. A start with config.xml deleted lands on Datenbankkonfiguration and shows no messages.